Callbacks across GameLib compare the network receive state against success values with different names: Ok, OK, Success, Successful. They should all compare against the one success member that NetDef.ReceiveFunState defines, Succeed. Until they agree, the project doesn't build cleanly and the success checks can't be trusted.

In this file, three Access callbacks return early unless state equals NetDef.ReceiveFunState.Ok. After that check they cast obj to ErlKVMessage and read it. The other request classes use OK, Success or Successful for the same test, and the enum's success member is Succeed. So Ok probably doesn't resolve, and at best it names a different value than the other files use. I'll change each comparison to Succeed and leave everything else in the callbacks alone.

The early-return shape stays as it is. On any non-success state the callback still does nothing, which is what the comment above it says. Reporting failures back to callers would be a separate change.

The same rename has to happen in every other GameLib request class. Any remaining use of an old name should show up as a compile error. A test should check that a response with state Succeed reaches the parsing path, and that any other state returns without touching obj.